When the setup window opens in uninstall mode, the main button's label is replaced by the install, update or approval wording. The removal label that the window first shows is lost. The button should keep its removal label in uninstall mode, so users are not shown a misleading action.

The refresh routine in SetupWindow always sets install.Text from the enrolled and staged flags. It chooses "Update / repair agent", "Waiting for approval" or "Install and connect". In uninstall mode it still disables the button and hides the fields, but it overwrites the text. The constructor probably gives the install button a removal label when uninstallMode is set, and this refresh clobbers it, so a disabled button shows an install or update caption. I'll guard the text assignment with !uninstallMode. I'll also add a short comment saying the constructor's label is meant to stay.

I'm keeping the Visible and Enabled logic as it is. Moving the label into the refresh routine would duplicate the constructor's wording. A test should put the window in uninstall mode, including with enrolled or staged true, refresh it, and check the button text still matches the constructor's label. It should also check the three normal labels still appear when not in uninstall mode.